The Susanoo sound engine class is moving out of the `SoundCommand` namespace. UI code still reaches it as `SoundCommand.SusanooSoundEngine`, so those references will break. The UI should call the engine at its new location while keeping the same sound effects.

In this UI file, the PRESS handler on `_btn` clears itself, calls `_showBlack()`, and then plays `SE_SYSTEM_04` through `SoundCommand.SusanooSoundEngine.GetInstance()`. The file also has a `using SoundCommand;`, but every sound reference is fully qualified anyway. Once the engine type stops living in `SoundCommand`, that qualified path no longer resolves. The engine probably now sits in or above the `Jalsato.Service.Susanoo.Ui` namespace, so the bare name `SusanooSoundEngine` is enough. The `ESusanooSE` enum stays in `SoundCommand`, so I keep `SoundCommand.ESusanooSE.SE_SYSTEM_04` as it is.

I drop `using SoundCommand;` because I don't want a leftover import. It could also make the bare engine name ambiguous if a shim remains. I still need to check that nothing else in this file depends on that using unqualified. The transition code that plays `SE_SYSTEM_44` on start and `SE_SYSTEM_45` on close needs the same rename, and so does any other caller. A check should confirm that the project compiles and that pressing the button still plays `SE_SYSTEM_04` once after the handler clears itself.